The balance-transfer window is missing working pieces. Each transfer row has no member service to call. After a row's amounts are confirmed, the totals and the card-reading state do not update. Transfers should behave end to end, so that staff see correct totals and can keep reading cards.

Right now TransferDetailViewModel only keeps a reference to its parent MemberTransferViewModel. It has no memberService of its own, so any service call from a row has nothing to use. The parent also builds rows with the parameterless object initializer and not through the constructor that takes the parent. I am giving the parent its own MemberService instance, the same way I am doing in the other view models, and building rows with new TransferDetailViewModel(this). The row can then take viewModel.memberService instead of creating a separate service per row, so every row shares one instance with the window. I still need to check where memberService is declared. Making the class partial suggests the field lives in another part of the class. I should confirm that before relying on it.

The other gap is what happens after a row's amount handling finishes, the block that logs the single transfer-in and gift amounts. Nothing tells the parent, so the window's totals go stale and reading does not restart. I am calling viewModel.StartReading() and then viewModel.CountingData() at the end of that method. This assumes both are reachable members on the parent, which needs a look. A test should confirm three things: an added row shares the parent's service, the totals recompute after the amounts are set, and reading resumes.